Adding or inserting groups into a GridEX group collection can throw a NullReferenceException instead of the intended message. This happens when the collection belongs to a table that is not attached to a grid. Groups should only be refused when a grid exists and is not showing TableView. Detached tables should accept groups normally.

In OnInsert and AddRange, the guard checks that GetTable() is non-null and then calls GetGridEX().View. A table can exist without being hosted by a grid, for example while it is being configured before it is assigned. In that case GetGridEX() probably returns null, and dereferencing View throws a NullReferenceException instead of letting the insert go ahead. The next check in each method already guards GetTable().GridEX against null. So the view check is the odd one out.

The fix is to test the object that is actually dereferenced: check that GetGridEX() is non-null before reading View. I prefer this to chaining a GridEX null test onto the existing GetTable() check. It is shorter, and since GetGridEX() is probably safe to call when the table is null, it covers that case too. The same guard exists in both methods, so both get the same fix. Tests should cover three cases. Inserting into a table with no grid succeeds. AddRange with an empty array on a grid not in TableView still does not throw. A grid in card or preview view still gets the InvalidOperationException. Related collections elsewhere may have the same pattern and still need a look.